Code outside the domain layer should be able to name the entity type enum simply as EntityType, as in GeneralEntityFactory.Create(EntityType.CardEntity), instead of reaching through DomainMetaData. Every entity must still register under the same type value so that factory lookups keep resolving.

Today the static metadata constructor of OscPropertyEntity passes (int)DomainMetaData.EntityType.OscPropertyEntity to SetEntityCoreInfo, next to the entity name string and the factory type. The comment there says these values must stay matched to the class. I'm moving the enum so it lives directly in the VALNEVIK.Brivodex.Domain.LLBLGen namespace. Once it is there, the nested reference probably no longer compiles. Because EntityClasses is a child of that namespace, plain EntityType resolves without a new using. I'd rather not keep a second copy nested in DomainMetaData, because two enums can drift apart and silently break factory lookups.

The integer values must not change, since the cast value is the key the factory uses. Every entity's metadata constructor needs the same edit, and so does anything else that still names DomainMetaData.EntityType. I should also check that nothing else named EntityType is in scope in these files and makes the name ambiguous. A test should check that GeneralEntityFactory.Create(EntityType.OscPropertyEntity) returns an OscPropertyEntity.